The SI attribute check on this documentation block element does not validate anything real. Its pattern reads "(for NMTOKENS)?", which is placeholder text. Depending on how the pattern is applied, it either rejects ordinary unit names or lets anything through. SI should accept a whitespace-separated list of XML name tokens, the same rule the sibling documentation classes use. The BREAK and KEEP-WITH-PREVIOUS enums are also settling on consistent member names across the model. This class has to use them so it builds and reads and writes those attributes the same way as its siblings.

The Si descriptor is set up with a validation delegate that calls ElementCheckResultHelper.StringConfirmsPattern with "(for NMTOKENS)?". That string describes the intended constraint but is not a usable expression for it. If the helper anchors the match, which is probably the case, only an empty string or the literal "for NMTOKENS" passes. If it does not anchor, every value passes. Either way an SI value such as "metric" or "SI:base-units" is not judged by the NMTOKENS rule. I will replace it with an expression that matches one or more tokens of letters, digits, '.', '_', ':' and '-', separated by single spaces. The whole group is optional so an empty value is still accepted. I will write it as a verbatim string so the \p{L} and \p{N} escapes need no doubling.

I considered calling XmlConvert.VerifyNMTOKEN per token instead of using a regex. The descriptor's check hook is already built around StringConfirmsPattern, though, and the related classes (the MsrQuery one and the other block element) get the same literal. Keeping one shared expression means all SI attributes agree on what they accept. The character class is an approximation of the XML NameChar production; it leaves out combining marks and a few other code points. I accept that as a pragmatic match for real data. Under an anchored match, leading, trailing or doubled spaces are rejected, and I should confirm that the anchoring is what the helper actually does.

The second part is mechanical but needed. The enum members are being normalised to Break, NoBreak and Undefined for ChapterEnumBreakEnum, and to Keep, NoKeep and Undefined for KeepWithPreviousEnum. This file still uses VBREAK, NOBREAK, UNDEF, VKEEP and NOKEEP, so it will not compile once the enums change. I need to update every use: the attribute reader, the writer's switch statements, the method that resets non-split properties, and the check that reports whether non-split data is present. The XML strings themselves ("BREAK", "NO-BREAK", "KEEP", "NO-KEEP") do not change, so the serialised form stays as it is.

The behaviour in each of those places stays the same. The reader maps known attribute values and leaves the current value for anything unrecognised. If clearNonSplits is set and the attribute is absent, it resets to Undefined. The writer only emits the attribute for the two concrete values, so Undefined produces no attribute. The split logic resets to Undefined and treats any value other than Undefined as present data. Only the identifiers change.

Two usings, DesultoryList and ImplementationDataTypes, appear unused here. I will drop them and let the compiler confirm. Other files in the model need the same enum and pattern updates, and the enum definitions themselves also have to change. I still need to grep for any remaining references to the old member names elsewhere.

Tests should pin down several cases for Si. It should accept empty, "a", "a b" and "x:y-z.1_2". It should reject "a  b", " a", "a b " and values with characters such as '/' or ','. That assumes anchored matching, which the tests will also settle. For the enums, tests should round-trip BREAK, NO-BREAK, KEEP and NO-KEEP through read and write. They should check that a missing attribute with clearNonSplits set yields Undefined and writes nothing back. They should check that an unknown attribute value leaves the prior setting. Finally, they should show that the non-split reset and the presence check treat Undefined as empty.